The DRANOVAN adapter's data-file reads no longer line up with the data library the project now builds against. Every place that opens the company settings, the data version or the VAT returns still uses the old option names for open mode, transaction prefix and record locking, and those names do not resolve. The adapter cannot be built, and the new tests that create real company folders cannot exercise it. The wanted outcome is that company name, VAT number, next-batch counter, data version, VAT periods and VAT boxes are read exactly as before, against the current library.

The adapter opens three kinds of file through the data library's wrappers: MTACENT for company settings, MTAVER for the data version and MTAVATRT twice, once to list VAT periods and once to read VAT rates and boxes. Each call site follows the same pattern. It opens with a data path, an empty second argument, btrOpen.btrOpenNormalAccess and eTrxIDs.TrxNoPrefix. It then walks records with FindFirst or FindNext, passing btrLock.btrLockNone. The reads themselves are simple: the first record's sName, sCoVatNum, lNextBatch or sVer, or a filtered loop over returns.

The trouble is only in those enum member names. The library the project references probably spells them btrOpen.Normal, eTrxIDs.eTrxNone and btrLock.None. The old prefixed names therefore stop compiling at every open and find call. Nothing about the logic is wrong. The code just names options that no longer exist under those spellings.

I could wrap the library behind local constants or an adapter layer so the names live in one place. That would be a bigger change than the need calls for, because there are only a handful of call sites and they share one shape. I also considered passing the options positionally or dropping them to rely on defaults; the test helper opens files with just a folder. I would rather keep the explicit arguments. They document that the adapter wants normal access, no transaction prefix and no locks, which is how it behaved before. So I am renaming in place: the same three options, spelled the new way, at every call.

The edge cases are about keeping behaviour identical. FindFirst with no lock must still return false on an empty file, so the while (found) loops end cleanly. The VAT-rate loop has an early continue that calls FindNext before skipping a record. That call needs the same rename, or it would be the one that still fails to compile; missing it in a loop body is easy. The try/finally blocks and the catch-and-log paths stay as they are, so a read failure on the next-batch counter still yields 0, as its comment says. I need to check that eTrxNone really means "no prefix" in the library and is not some other transaction mode. The name suggests it, but it is worth a look.

Other things may need attention. Any other file in the adapter project that opens these wrappers probably uses the same old names and needs the same treatment. The project's reference has to point at the library build the tests use. The internals-visible attribute lets the test project reach the company and VAT jobs, and it does not touch this file.

The tests should pin down real reads through these opens. Build a company folder with a known name, VAT number, next batch and version, then check each getter returns them. Add VAT returns, including a cancelled one and one with an empty reference, and check that only the valid period is listed. Then check that the boxes for a matching start and end date come back as the base plus the box number. The registry data paths should lead to both the books and accountants folders being found.